When a save is loaded while the party holds more allies than the save recorded, the extra allies stay in the party. Loading should leave exactly the allies the save holds, so a restored game matches what was saved.

In PlayerData's load, the code walks the saved ally units and overwrites PlayerUnit.Instance.AllyParty.Units[i] for each index the save covers. Nothing trims the list afterward. If the live party has more units than allyUnits.Length, for example after an ally joined since the save, those trailing units survive the load. So the restored party is a mix of saved and current state. After that it loads the player unit and its spells.

The fix goes right after the copy loop. While Units.Count is greater than allyUnits.Length, I call AllyParty.RemoveUnit(allyUnits.Length). That drops the entries past the saved count one at a time, and each call goes through RemoveUnit rather than editing the Units list directly. Probably that keeps any side effects of leaving the party consistent, but I should check what RemoveUnit actually does. Always removing at that index works because the tail shifts down after each removal.

A save with zero allies clears every slot. A test should remove a unit, quit, reload, and assert that the party's unit names are exactly the saved set, e.g. just "Hero".